The static blast flag on the spill rocks sticks. Once the player comes within 3.5 units on a rock's ray, the flag stays raised after the player walks off that ray, because other hits and misses leave it alone. The blast should stop once the player is no longer near, so hazards do not keep firing.

Each rock's Update casts a ray of length 20 along -transform.forward. The static isBlasting is written only when that ray hits the Player: true at 3.5 units or nearer, false beyond that. If the player steps sideways off the ray, the ray hits something else or nothing. The flag is then never reset and stays true indefinitely.

The obvious fix is to clear isBlasting whenever the ray misses the player. But the flag is static, so with several rocks, any rock not aimed at the player would wipe out the flag another rock just raised. Instead I give each rock its own sawPlayer bool, set when that rock raises the flag. At the start of its next Update, only that rock clears the flag, then re-raises it if the player is still close. One caveat still needs a look: if one rock stops seeing the player while another still sees it, the first rock's clear can land after the other's raise in the same frame. The flag would then briefly drop until the next frame.

The test should assert that isBlasting is true while the spill plays its "Explore" animation. It should also assert that the flag is false once the bomb sequence ends without knocking the player back.